The main window keeps its open QuickMarkForm in a field named just `form`. Next to fields like `m_BoundPreviewForm`, that generic name hides which dialog it holds. Please rename it so the field's purpose is obvious. Behaviour must stay exactly the same.

Right now the class declares a private QuickMarkForm field called `form`, initialised to null. The quick-mark handler, after OpenDialogMarkWin succeeds, creates the dialog from GetCurrentDoc(). It sets bChoiceMarkEnable to false and copies the safe-door setting into SetSafeDoorStatue. It shows the dialog only when setDevicemange returns 0, then disposes it and sets the field back to null either way. Nothing here is broken. The problem is that `form` reads like a throwaway local and gives no hint of what it holds, while BoundPreviewForm has a descriptive field.

I'll rename the field to `quickMarkForm` and update every use in this handler. Nothing else changes: no logic, no ordering, and the existing comment stays as it is, though it still names the form field. I could have picked an `m_` prefix to match `m_BoundPreviewForm`, but the nearby fields already mix styles, so a plain camelCase name is fine. Any other place that references the field, such as shutdown or timer code, still needs a look so it gets renamed too. The compiler will catch any I miss. There is no new behaviour to test, so a successful build and a quick manual open and close of the dialog are enough.